After the About page is opened and closed once, its subscription to the popup-close notice stays alive. Any later close notice, for example when the log viewer's progress popup closes, makes that closed page pop again and takes the wrong popup off the stack. A closed page should react to nothing more.

OnAppearing subscribes to the MCNotifierPopupPageClose / MCNotifierInfoPopupPageClose message on every appearance, keyed by MCNotifierInfoPopupPageClose.NotifierID. The handler runs PopupNavigation.Instance.PopAsync only when the notice arrives. Nothing removes the subscription. After the page closes, its handler is still registered, so the next close notice from any sender also runs its pop. A second appearance also subscribes again. I will unsubscribe in the handler, with the same sender type, argument type, `this` and the NotifierID key, just before the PopAsync await. It has to come before the await because ConfigureAwait(false) means later code may run off the UI thread. I could unsubscribe in OnDisappearing instead, but the close notice is what actually ends this page, and unsubscribing there also covers other senders. I am not sure OnDisappearing always fires for popups, so the handler is the safer place.

The test should open About, close it, open and close it again, then open the Log Viewer from settings. The log page must still show, because its progress popup's close notice no longer pops anything extra.